Two crashes in the chapter/map UI need fixing. Releasing a chapter that never showed the player marker throws a null reference. Building the drop-item list breaks when an id is skipped and the slot index jumps past the pooled objects. Both paths should work without errors.

In the release method, after releasing the HD image through HDManager, the code calls headTweener.Pause() without a check. headTweener is only created for the current map's chapter, so releasing any other chapter hits a null reference. Destroy already guards against this. The smallest fix is a null-conditional call. Creating a tweener for every chapter just so it can be paused would be wasteful.

In the drop-item loop, index is i - 1 and the pool only grows. Today an if adds at most one object when Count is below index + 1. That assumes slots are reached in order. When an id is skipped (the continue above), index can get ahead of Count by one or more, and the later access to dropItems[index] probably goes out of range. Changing the if to a while keeps instantiating until the slot at index exists. A test should skip an id in the middle of the list, check that the pool holds index + 1 objects, and release a chapter that has no marker.